The enotaralrotro plug-in's EnviarLoteRps export has two bugs and one wish. In a batch with several RPS, the service-location municipality data of one note can leak into the next one. A note without a tomador, or without its own municipality, can inherit a previous note's "City/UF" instead of an empty value. The output path and the success message are also built with a hard-coded backslash, so on non-Windows hosts the file lands in the wrong place and the message names the wrong path. The intermediate importacao XML should also be serialized with indentation so it is easier to read.

ConverteEnviarLoteRpsEnvio declares codigoMunEnvio, codigoMunEntrega and municipioUf once, before the loop over orig.LoteRps.ListaRps. Each iteration only assigns them when its RPS has the data. An RPS that skips those assignments keeps whatever the previous note left behind. That is how a third note with no tomador can end up with the second note's municipality. I could reset the three variables at the end of each pass, but declaring them inside the loop body is simpler. Each note then starts from 0 and "" by construction, and a later edit cannot forget a reset.

The file path is url + "\\" + arq, in the StreamWriter and again in the resposta message. On Linux or macOS that yields a single file name containing a backslash in the parent directory, not a file inside url. I'll use Path.Combine(url, arq) in both places so the path written and the path reported always match. I'll leave the ".xml" extension logic and the ISO-8859-1 StreamWriter as they are.

For serialization I'll wrap the MemoryStream in an XmlTextWriter with Formatting.Indented and a null encoding. Whether that indentation survives into the final file depends on how doc is loaded from contents before OuterXml is written, so that still needs a look. A test should deserialize a sample lote and call BeltaroEnviarLoteRps on a fresh temp directory. It should check that the response mentions exactly Path.Combine(pasta, arq), that the file exists there and starts with an ISO-8859-1 declaration, and that accented text survives. It should also confirm that a note without a tomador gets an empty localservico_municipio_uf after a note with another municipality. Finally it should check that a non-.xml Arquivo name is kept as given.